With the centre-line tool, after clicking in two adjacent river polygons, a right click should undo the last click and unselect only the river that click was in. Instead, which rivers stay selected has nothing to do with where the remaining clicks lie.

When a step is taken back, the loop over `selected` keeps a feature only if some remaining step's `BestSnapPosition.X` equals the loop index `i`. That compares a map coordinate with a list position, which is meaningless, so rivers are kept or dropped more or less at random. The right test is geometric: keep a selected feature if at least one remaining step lies inside its polygon. I'll check `selectedFeature.Item2.Geometry` as a `DMultiPolygon` and call `IsInsideSimple` with `p.BestSnapPosition.getVec2()`. A feature whose geometry isn't a multipolygon fails the test, so it gets dropped, and if no steps remain, everything goes.

The loop walks the `selected` snapshot while it removes items from `selectedFeatures`, so the indices don't shift. The deselect call currently passes `false` as its first argument to `SetFeatureSelection`. I plan to pass `true`, but I still need to check what that parameter means, to be sure the feature really ends up unselected on its layer. A test should use rivers a (0–40 m) and b (40–80 m), click at (5, 5) and (45, 5), right-click at (45, 5), and assert that only "a" is still selected.